The first few points of the smoothed readings are skewed because they average in samples from further ahead than the ones around them. Separately, when a test result is not saved, the history card still marks its newest entry as this test, although that entry is the previous one.

Smoothed averages a window built from Skip(Math.Max(0, i - 2)).Take(5). For i of 2 or more, that window is centred on i and covers two samples on each side. For i of 0 or 1, the skip clamps to 0 but the take stays at 5, so index 0 averages indices 0 through 4. That makes the opening points lean toward later values. I want the window to reach at most two samples past i, which means taking Math.Min(i, 2) + 3 elements. At the tail, Take already stops at the array end, so that side needs no change. The Sample.Valid filter and the NaN result for an empty window remain as they are. A test should check that o[0] averages only indices 0 to 2 and o[1] only 0 to 3.

FillHistory(true) assumes the newest history entry is the run that just finished. That is wrong when the run was not saved, because the first entry is then still previous. I pass History.FirstOrDefault() != previous instead. I still need to confirm that previous holds the head of the history from before the run and that this comparison is by reference.